On this screen the view menu and exchange selection misbehave. In normal view, the grid visibility and the currency label and selector are never updated, because that code can only run when no exchange is selected. The FBIL exchange also needs the currency selector, as LIBOR and FIMMDA already have. Separately, the header panel is disabled when a request is built. If no exchange is selected, or building the request throws, it stays disabled and the user is locked out of the controls. All three should behave correctly.

Right now the branch that checks m_ToolStripMenuItemViewNormal and clears m_ToolStripMenuItemViewMatrix sits in an else that pairs with the outer check on m_TPComboBoxExchange.SelectedItem. The existing comment says so plainly: that else is reached only when SelectedItem is null. So the nested SelectedItem null check there is always false. None of the grid switching, the FIMMDA handling for m_nViewType 2, or the currency visibility logic ever runs. The cause is a closing brace in the wrong place. The else should pair with the inner condition, probably the matrix-view test, and stay inside the block where an exchange is selected.

I'll move that one brace rather than rewrite the block. The nested null check then always passes. It is redundant, but I'll leave it and fix its comment instead of restructuring. While I'm in the currency condition, I'll add "FBIL" alongside "LIBOR" and "FIMMDA" so m_LabelCurrency and m_ComboBoxCurrency show for it. The string compare follows the existing pattern. Whether the currency combo holds sensible values for FBIL still needs a look.

In FormAndProcessRequest, m_PanelHeader.Enabled is set to false up front. Nothing in the method turns it back on. That is fine when ProcessWebRequest is called, since the response handling is meant to re-enable it. It is wrong in two cases: when SelectedItem is null and nothing is sent, and when an exception lands in the catch. I'll re-enable the panel in an else on the null check and at the top of the catch. I won't use a finally, because that would re-enable the header while a request is still in flight. The comments describing the header lifecycle need updating to match.

Tests should cover several cases. Choosing normal view with an exchange selected should show m_dgvGridView and hide m_dgvGridViewLiborMatrix, except for the FIMMDA case with view type 2. The currency controls should appear for LIBOR, FIMMDA and FBIL and be hidden for others. With no exchange selected, the header should end up enabled after the call. A forced exception during request construction should also leave the header enabled. A normal send should still leave it disabled until the response arrives.